The mod's tests leave two behaviours unchecked. First, when the player holds a pearl in their stomach and another data pearl lies in the same room, nothing verifies which pearl the reading indicator points at. Second, the typing easter egg has no coverage at all. With the option on, Ctrl plus letter keys should spawn glyph labels and an emoji in the room, and holding Left Alt should clear all of them along with the cursor. I want both behaviours pinned by tests so regressions show up.

The existing pearl-reading test creates a player, puts an abstract "HI" pearl in `objectInStomach`, updates, and asserts the conversation id and the saved session string. Nothing in the room competes for the indicator, so the test cannot tell whether `Module(p).indicator.pearl` picks up a pearl in the room or something else. I'll add a "CC" `DataPearl` to the player's room before the update and assert with `Assert.Same` that the indicator points at that in-room instance. Identity matters more than equality here. The reading itself should still come from the stomach pearl, as the existing `Doll_HI` and "HI" assertions confirm. That is the edge case: two pearls at once, one swallowed and one in the room.

For the typing toy I'll write a separate fact. It sets `Plugin.option.cfgtypingeasteregg` to true, holds LeftControl, and presses E and K through the test `Input` shim, then updates the player. I expect `labelList` to hold 2 entries, the first label's text to be 1 to 3 characters long, `emojiList` to hold one entry, and the first label to be in `p.room.updateList`. That last check makes sure the labels are actually added to the room and not just tracked by the module. I use a range for the text length because glyph rendering may vary.

Next I clear the pressed keys, hold LeftAlt, and update again. Both lists should then be empty and `m.cursor` null. The config flag and the static input sets are shared global state, so the test resets them in a finally block. Otherwise other tests could inherit held keys or an enabled easter egg.